When I change layers or zoom quickly in the overlay PDF viewer, the composite sometimes ends up showing an older state. This happens because an earlier, slower render finishes after a newer one. The view should always end up showing the most recently requested composite.

RefreshComposite is async. It clones the visible layers, renders a composite in the background, disposes the clones, and then swaps the new composite in for the previous one. Nothing stops two calls from being in flight at the same time, and nothing orders how they finish. If an older render completes last, its composite replaces the newer one, and the display stays stale until the next refresh. The fix I want is to tag each call with a sequence number taken from an incrementing field when the call starts. After the await, I compare that number against the latest value. Cancelling the older render would also work, but it would mean threading a token through the background work. A counter is simpler, and it is enough because only the result matters.

When a result has been overtaken, I have to dispose that composite, since nothing else will own it. The clones are already disposed by then. The check has to come before the swap, so the current composite is never disposed for a result that gets discarded. Because the increment and the comparison both run on the UI thread, a plain int should be enough. A test should start two refreshes, let the first one finish last, and assert that the displayed composite matches the second.